GrowingToggleButton fails as soon as its type is first used. Its SpaceMargin and CornerRadius dependency properties are registered with a null default, which cannot belong to those value types. The class should load cleanly, and the two properties should start from their ordinary empty defaults.

Right now SpaceMargin (typed Thickness) and CornerRadius (typed CornerRadius) on GrowingToggleButton are registered with FrameworkPropertyMetadata(null) and PropertyMetadata(null). Thickness and CornerRadius are structs, and WPF checks the metadata default against the property type when it registers the property. A null default makes that check fail inside the static field initializer, which probably shows up as a TypeInitializationException the first time the control is created, whether in XAML or in the designer. The fix is to supply default(Thickness) and default(CornerRadius), meaning all-zero values. That matches what an unset struct would be anyway, so templates that bind these properties should look the same as if nothing had been set. I could pick non-zero defaults such as a small corner radius, but that would change how the control looks. Zero only removes the crash.

GrowingRadioButton has the same two registrations copied over, so it gets the same fix. I should search the other controls for more value-type properties registered with a null default. A test should create both buttons, then read SpaceMargin and CornerRadius back and check that they equal their zero values.